The FillMode and ColorFormat enums in ContourGrid are misleading as they stand. Solid does not mean what its name suggests, and the color format names do not match the byte order actually written. Anyone choosing a value has to read the renderer to find out, so their real behavior should be documented.

Right now neither enum has any documentation. In FillMode, Solid is just an alias, Solid = Average. A reader would probably expect a flat fill. What it actually gives is Average, where every cell of an enclosed region takes the mean of that region's edge. ColorFormat is worse. Rgba writes B, G, R, A, and Argb, which is also the Bgra case, writes A, R, G, B. So the names describe something other than the bytes each pixel gets.

I'll document the behavior on each enum rather than rename or renumber the members. Renaming would break existing callers and could shift the integer values, such as Argb = 1, that code may depend on. Before I write the byte orders into the summary I still need to check them against the pixel-writing code, because a wrong comment here would be worse than none. A test that renders one known color in each format and checks the byte sequence would keep the comment honest. A check that Solid and Average fill alike would cover the other enum.